The comparison results class carries comments that narrate behaviour instead of explaining intent: which lists must never be null, which list stays null until a later step, that logging with no listener is dropped, that a flag can be set while nothing is logged, and how values are passed to the write call. These notes read like a contract and will drift as the code changes. They should go, so that what remains describes what the class is for. Related classes in the same library should get the same cleanup. Behaviour must not change.

Today FileConfigJsonDataCompareResults has a summary that describes what a comparison holds and then adds a sentence saying GetStringInfo and the copy method use the two directory lists without a null check. The constructor has a note that ListFileOnlyInBackupDirectory stays null until Compare fills it. FireNotifyLogString has a summary about raising with no subscriber. Inside CopyBackupDirDataToTargetDirData there are notes on ConfigBkpContentIsDifferent, on iNumberOfDiff restarting for each file, and on the argument order for ConfigWriteValueStringEx. None of this changes what runs. Much of it either repeats what the next line plainly does or records a caveat about the current state of the code as if that state were a rule.

I keep the first sentence of the class summary, because it says what the class holds. I drop the rest without rewording it. Rewording would still pin down the null handling in prose, and if that handling ever changes, the comment becomes wrong. I also leave every statement alone: the constructor still sets ListFileOnlyInBackupDirectory to null and the other lists to empty ones, and the log and copy loops are unchanged. Whether callers handle a null list properly is a separate question. It probably deserves its own look rather than a comment that treats it as settled.

The same kind of note appears in the parser, the GUI event args, the section collection and the app's worker and list view setup. I remove those too, so the library stays consistent. In the parser's value comparison I keep the useful half of the comment, the part saying surrounding whitespace is ignored, and drop the clause about a null value. Because only comments change, there is no new behaviour to test. The check is that the project builds and the existing comparison and copy runs produce the same log text and results as before.